Attachment.TableRecordId is nullable, but every attachment belongs to a table record, so a missing record id is not a real state. The nullability spreads workarounds such as GetValueOrDefault calls and filtering of null product ids. The wanted outcome is a non-nullable record id. Code that uses it should treat "no record yet" as a value of zero or less, without null handling.

Today the attachment's backing field _tableRecordId and the TableRecordId property are int?. So _unboundAttachments has to call GetValueOrDefault before it can check whether an added attachment still lacks a record (id <= 0 with an EntityObject set). In the same way, TripRowProcessRequiredPickingCheckAsync takes a List<int?> and drops the nulls with Where(x => x.HasValue) before joining the ids with commas into @ProductIds. I am making the record id a plain int. With that, the unbound check compares TableRecordId <= 0 directly. An unsaved record defaults to 0, which still falls under that check, so the binding logic behaves as before.

I am also changing the stored-procedure helper to take List<int>. The join then needs no null filter. Every caller has to pass non-null ids, so the call sites probably need a look. The mapping or column for TableRecordId probably has to become non-nullable as well, and existing rows with a null value need checking. Tests should confirm that an added attachment with id 0 and an EntityObject counts as unbound. They should also confirm that the product-id string is exactly the ids joined by commas.